When a client's risk settings are saved, only the first row of each limit table (SPAN, Exposure, MTM and Position Limit) gets the client's code. Any other rows keep an empty or stale ClientCode. This means a saved multi-row table cannot be reliably tied back to the client it belongs to, and rows for one client may look like they belong to another. Every row saved for a client should carry that client's code. ExchName handling is not part of this request: it should keep being set on the first row only, as it is today.

In the save path, each of the four tables (dtSPAN, dtExposure, dtMTM, dtPositionLimit) is handled only when it has at least one row. For each table the code adds the ClientCode and ExchName columns if they are missing. It then writes oAdvClientMasterRequest.ClientCode and oAdvClientMasterRequest.ExchName into Rows[0] only. The existing comment says this outright: later rows keep whatever values they already hold. For a freshly added column those values are empty. For a table reused from an earlier save they can belong to a different client. Load strips ClientCode again, so the user never sees the column and cannot fix it by hand.

ClientCode is the key that ties a row to its owner, so it has to be on every row. I'll replace the single assignment in each block with a loop over Rows that sets ClientCode. The loop covers every row, including Rows[0], so no separate first-row write is needed. One shortcut would be to give the new column a DefaultValue when it is added. That would not help when the column already exists and holds old values, and it leaves the intent less explicit. Overwriting in a loop handles both cases.

I'll leave ExchName on Rows[0] only, exactly as now. The request doesn't cover it, and whatever consumes ExchName may depend on the first-row convention, so I won't change that behaviour here. I'll rewrite the comment above the SPAN block so it describes the new split between the two columns accurately. The Rows.Count > 0 guard stays, so empty tables are still skipped. Setting the same value on rows that already carry it is harmless. The load side probably needs no change because it just removes the column, but it's worth a quick check that nothing there reads ClientCode from Rows[0] alone.

A test should save each of the four tables with several rows and confirm every row carries the request's ClientCode. It should also cover pre-existing ClientCode values from another client and confirm they are overwritten, and cover an existing ClientCode column, not only one freshly added. It should check that ExchName still appears only on the first row, with later rows unchanged, and that an empty table is saved without error.